The missing-Loader host test deletes the LoaderBody prefab from the shared Addressables catalog and never puts it back. Host tests that run after it in the same process, such as a new check that another survivor earns none of Luffy's achievements, need the Loader. Leave the catalog as it was found.

This test builds the vanilla content. It removes "RoR2/Base/Loader/LoaderBody.prefab" from Addressables.catalog so that the chainloader starts without the Loader. It then checks that Luffy is absent from SurvivorCatalog.orderedSurvivorDefs and that startup completed, and deletes the temporary game directory. The catalog is static state, so the removal leaks into every later host test in the run. A new host test in the same collection loads the game normally and starts a run as Commando. It probably runs after this class, because the runner orders classes by name, so it would find the Loader missing.

I'll take the catalog entry before removing it and write it back at the end of the test. I considered rebuilding VanillaContent in the later test instead, but restoring the entry here keeps the cleanup next to the code that caused it. One edge case is a failed assertion: the entry would not be restored. A try/finally would cover that. The test to watch is the new Commando achievement test, which should load cleanly.